The tests for the main form never cover the start-up paths that end the program: no modem found, the COM port failing to open, no SIM in holder 1, or a SIM that stays busy. They also never run out the PIN tries or see a call ended by the other side. Those paths are where a field unit quietly stops or shows the wrong page, so they should be covered. The tests should check the message each failure shows, whether start-up carries on, which page opens, and how the form recovers once the SIM or the call changes state.

Every test today builds a Rig inside the test process, starts ctlMain and checks controls. That is fine while start-up carries on. But start-ups like "modem=0", "com_port=0", "sim1=0" on a board that can't switch holders, or a SIM that stays busy, probably end the program, and that would take the test runner down with it. So I need those start-ups to run in a process of their own and report back what happened. The simplest report is text: every message box the rig closes writes its text to standard output, and the program writes "Started" only if start-up finishes. A clean failure then reads as exactly one line, the message, with no "Started" after it. An empty result, as for "sim1=0" with "board=ARK-3500", means the program ended without showing anything.

The other choice the code offers is to stub out whatever ends the program. That would test a different program from the one that ships. Running Tests.exe under mono with the hardware changes as arguments keeps the real start-up. The rig needs a Main that builds a Rig from those arguments and calls Start. The cost is a process per case, so I keep those cases few and group the one-line assertions together.

Not every failure ends the program. With "sim1=0" on an ARK-2151V, start-up should open the settings page with the SIM group showing, hide panel_RSSI and leave label_OperatorName empty. That runs fine in the test process. The busy SIM works the same way. "sim_busy=10" should give "SIM Busy, Please restart this AP again!!", while "sim_busy=2" should clear after waiting and show "Example Mobile". I won't state the exact retry count in the test. The two values are enough to show that waiting works and that it gives up.

In the PIN test, the old assertion that pin_lock stays "1" after the failed attempts says nothing about the tries left. I want to check three things. The right PIN brings pin_tries back to "3". Three wrong PINs use the tries up, and after that even the right PIN fails: four "Lock fail" messages, with pin_lock staying "0". And a start-up with "pin_tries=0" should end with "Don't support PIN2 Code & PUK code!!". The full message list needs updating to include "UnLock Pin Success" and the four lock failures.

For the keypad call, I drop the local end-call check that read EWF_HSPA_Call_Status directly. In its place, the call is answered with button_PK_Call, and a tick of timer_Call should show "Connected". Then clearing "call=" stands for the other side hanging up. The next tick should empty textBox_Call and reset oldStatus to 0. That pins down the case where the form has to notice, without any click, that the call is gone.